Across the forms, values read from grid cells and dataset rows (product code, barcode, name, colour, size, units, group and brand names, comments, locations) are trimmed with TrimEnd(new char[0]). This reads as "trim nothing", though it actually strips trailing whitespace. Readers misjudge it, and it builds a throwaway empty array on every call. I want every such call written in the plain, idiomatic form throughout the affected forms, so the intent is obvious. The trimmed strings must stay exactly as they are today, since they feed filters, SQL parameters, messages and dialog fields.

This form reads the selected product's fields in several places: the finished-good loop, the raw material loop over RawMaterialTemp, the three handlers that walk SelectedItems by index, the customer price lookup, the current-row reader and GetPNNameGroupBrand. Each string passes through Convert.ToString and then TrimEnd(new char[0]). The same pattern appears in the other forms changing alongside this one, for BuyD rows, unit grids and product edit fields. It is unclear why the calls take an explicit empty array.

Per the .NET contract, TrimEnd with a null or empty trim array removes trailing white-space characters, the same set the parameterless TrimEnd removes. So the current code already does the right thing. It just says it misleadingly: a maintainer could reasonably read it as a no-op and "simplify" it away, or pass specific characters thinking they extend it. Depending on the runtime, the params overload also allocates a fresh empty char array on every call. That matters little per call but adds up inside the raw material loop.

I am replacing every occurrence with the parameterless TrimEnd() and leaving everything else untouched. I am not switching to Trim(), because that would also strip leading whitespace and could change how codes and names compare against stored data. I am also not using TrimEnd(' '), which trims only spaces and would narrow the behaviour, for example leaving trailing tabs. A shared helper that wraps Convert.ToString plus trimming is tempting given how often the pattern repeats. But it would touch many call sites' structure in a change whose point is purely to make the existing call readable, so I am deferring it.

The edge cases all carry over unchanged. The IsNull and DBNull checks around the colour, size, code and barcode reads stay as they are, so null-handling branches still assign "" where they did before. Convert.ToString on a null reference yields an empty string, and trimming an empty string yields an empty string under either form. Values that are all whitespace still become empty. Leading spaces are still preserved. In the customer price lookup, strLUnit still has its quotes doubled for the Select filter after trimming. The unit names bound to @LUnit in the other form are likewise unaffected.

Beyond this file, every other form that uses the same idiom is getting the same treatment, so the codebase ends up consistent. I still need to search the whole project for remaining TrimEnd(new char[0]) and TrimStart(new char[0]) calls, or Trim(new char[0]), to be sure nothing is missed. Those would carry the same reasoning. I also want to confirm that no call site relies on a custom extension method named TrimEnd that might bind differently without arguments.

A test should pin down that the two forms produce identical output for representative inputs. Those inputs include trailing spaces from fixed-width columns, trailing tabs and line breaks, leading spaces that must survive, an empty string, and an all-whitespace string. At the form level, a check that a product with a padded code and unit still matches its CustomerPrice row and still fills the dialog fields without trailing padding would guard the behaviour users actually depend on.